The coil and input-discrete read methods on the Modbus master wipe the caller's bool array when a read fails. A failed readCoils or readInputDiscretes, in both the full-array and the counted forms, still overwrites the array with false, so a timeout or exception reply looks like every bit reading off. Callers that keep the last known state in the array, or that check the return code only after looking at the data, end up with wrong values. On failure the array should be left exactly as the caller passed it. On success the behaviour should stay the same.

Today each of the four bit-read methods allocates a fresh int buffer, calls the native mbusMaster_readCoils or mbusMaster_readInputDiscretes, and then always converts the buffer into bitArr, setting true only where the value is 1. The conversion does not depend on res. When the native call fails and leaves the buffer untouched, the zero-initialised refArr turns every converted element into false. In the counted overloads the count i is clamped to bitArr.Length, so the tail beyond i is never touched, but the first i elements are still cleared on failure.

The fix is to run the conversion only when res equals BusProtocolErrors.FTALK_SUCCESS. I could wrap each loop in an if, but folding the check into the loop condition keeps each method's shape and makes the change easy to read the same way across all four. The return value is passed through unchanged, so callers that already check it see no difference on success. I also need to rewrite the comments, which currently describe the overwrite-on-failure behaviour as the norm.

One edge case needs a decision. If the native call reports success but leaves values other than 0 or 1 in the buffer, those still map to false, and I am keeping that mapping. The counted forms should still leave the tail past i untouched, whatever the outcome. Register and other word-read methods elsewhere in this class probably copy their buffers the same way, and they still need a look to see whether they share this problem. I am keeping this change to the bool paths.

A test should fill a bool array with a mix of true and false values and force a read failure, for example with no slave or a bad address. It should then assert that the array is unchanged and that the non-success code comes back. A successful read should still fill the array from the slave's values. For the counted overloads, the test should also check that elements past the count keep their values in both cases.